The master password and version of the loaded config are currently held only as static state on a view class. Code outside the UI that needs them to encrypt, decrypt or upgrade config data has to reach into the view. They should have one non-UI owner, with the view's existing properties still working.

Right now ConfigPassword and ConfigVersion in ReSI.Views are auto-properties with private setters. The view layer therefore owns both the SecureString master password and the Version of the loaded config. The doc comments say the password is set before each load attempt and replaced only after a successful password change, and the version is updated when LoadConfig upgrades it. Any crypto or serialization code that needs these values ends up depending on the view, which is the wrong direction.

I will move the backing storage to a ConfigCrypto type and turn the view properties into pass-throughs. Getters and private setters forward to ConfigCrypto.ConfigPassword and ConfigCrypto.ConfigVersion. Existing callers compile unchanged, and the view's assignment points keep their meaning. ConfigCrypto needs settable static members for this, probably with the same lifecycle rules, and its usages still need a look. A test should check that a value set through the view is visible via ConfigCrypto and the other way around, and that a failed password change leaves the stored password as it was.